The shared enemy base class exposes three integer fields named only ce, cf and cg. Several boss and kicker enemies use two of them to pace their behaviour, but nothing in the names says what they hold. Today the meaning lives only in scattered comments, and anyone tuning an enemy's rhythm has to trace the code to learn which field is the countdown and which is its reset value. The fields should get descriptive names across every enemy that uses them, and gameplay should not change at all. The goal is to make enemy tuning and review practical.

In this boss's Move logic, cf works as a countdown that runs between moves. When both attackCooldown and jumpKickCooldown are above zero, the boss calls RunAroundPlayer once cf is at or below zero. Until then it stands, decrements cf and steps its idle animation. When the pause runs out, a coin flip sets its facing. In the approach branch, when the player is farther than distanceToStartAttack and vertically within 200, the boss runs at the player only once cf is at or below zero, and otherwise it stands and counts down. When a kick starts, cf is reloaded from cg, and the constructor sets cg to 12. So cf is the live pause timer and cg is the pause length. The third field, ce, gets a name as well in the base class, fullAttackCooldown, but its use is elsewhere and still needs a look.

I'll rename the fields in the base class to fullAttackCooldown, movePauseTimer and movePauseTime, then update every reader and writer. That covers this boss and the other kicking enemy, whose logic mirrors this one, plus any other subclasses. I could have added accessor properties with good names and kept the old fields, but that leaves two names for one value and keeps the opaque fields public. A straight rename is cleaner. The comments that quote "cf" and "cg" also need updating so they stay accurate.

Nothing about the behaviour should change. The comparison stays at or below zero, the reload still happens only when a kick begins, and the value stays 12. Because the fields are public, I need to search the whole project, including any serialisation or debug output, for leftover uses of the old names. The build catches most of these, but not text inside strings. A useful test checks that after a kick starts, the enemy stands for exactly movePauseTime ticks before it circles or approaches again.